The shared Side enumeration has been renamed to PascalCase members: Right, Left, Binaural, None. The old ALL-CAPS members and the single-letter aliases R and L are gone. The swap-fit view model that works out which ears take part in a swap fit still refers to Side.RIGHT, Side.LEFT and Side.BINAURAL, so it no longer compiles against the updated enum. Update it to the new member names so the project builds again, with swap-fit side detection working exactly as before.

This class builds _SwapFitSide by running AddSingleSideIfInstrumentIsSwapFitting once for the right side and once for the left, adding each qualifying side to a SideHelper. AreAllDevicesInFittingSwapFitting returns true when the result is binaural. It returns false when only one side qualifies but the opposite FittingInstrument still has a connected Instrument. GetInstrument maps left to _LeftFI and anything else to _RightFI. All of this compares against Side.RIGHT, Side.LEFT and Side.BINAURAL, which the renamed enum no longer defines. That is the whole problem: a rename, not a logic fault.

I'm renaming the references in place to Side.Right, Side.Left and Side.Binaural. I'm not adding local aliases or keeping obsolete members on the enum. The companion swap-fit files are being updated to the same names, and one file that used the short forms Side.R and Side.L now uses Side.Right and Side.Left. A half-migrated enum would leave two spellings in circulation. The control flow stays the same, including the fallbacks: a side that isn't Left still resolves to _RightFI, and a side that isn't Right still picks _LeftSessionInstrument.

Other code that still uses the old names probably needs the same sweep. That includes SideHelper and any XAML or string-based lookups that parse enum names, which the compiler won't flag and I still need to check. No new behaviour needs testing. Existing tests should still show that one qualifying ear gives Right or Left, two give Binaural, and a single-sided swap with the other ear connected makes AreAllDevicesInFittingSwapFitting return false.